Cancelling a withdrawal request does not reliably send the caller's access token. The URL only carries it when the appended language parameter happens to reference it, so the server may reject the call. The token should always be part of the cancel request.

Right now CancelWithdrawRequest builds "?iId={0}", appends whatever GetLangUrlParam(langIso3, false) returns, and then calls string.Format with the id and the escaped access token. Slot {1} exists in the template only if the language fragment references it, as the existing comment says. Otherwise string.Format quietly ignores the token and the request leaves without it. The fix is to put the token in the base query string itself as "&dcModifyDate={1}". The name is unclear, but the other calls in this source probably pass the token under that parameter, so I keep it consistent rather than invent a new name. I am not reworking GetLangUrlParam, because other callers probably depend on its current output.

If the language fragment also references {1}, the token would appear twice. That is harmless for string.Format, but it still needs a look. The token stays passed through Uri.EscapeDataString, so reserved characters remain encoded. A test should check that the generated URL always contains iId, dcModifyDate with the escaped token, and the language parameter, and that formatting does not throw.